This camera controller's start-up and input code has some noise. The aspect ratio is computed with awkward multiply-by-one casts, an empty loop over zooms does nothing, and a boolean is compared to true. These should be tidied without changing camera behaviour, so the code is easier to read.

Right now the start-up code computes screenAspect as (Screen.height * 1f) / (Screen.width * 1). The 1f only exists to force float division, and the * 1 does nothing at all. A plain cast of Screen.height to float followed by division by Screen.width gives the same float result, for example 0.5625 for 1080 over 1920, and says what it means. Right after the loop that sets each item's mouseSensity, there is an empty for loop over zooms. It does no work, but it still runs once per start and a reader has to stop and check it is really empty. Input handling also tests _autoreturn == true, which I can write as just _autoreturn.

None of this should change behaviour. Removing the empty loop does drop the read of zooms.Length, but the next step resets to the first zoom entry, so it probably touches zooms anyway. The loop is not the only thing relying on it. To confirm, a test could check that screenAspect still equals height over width as a float, and that the auto-return early exit still fires when the flag is set.